The error-points form still reads its text from ERROR_TEXTS, a name the project is moving away from. Other parts of the project are renaming their shared globals. This form should show the import's log under its new name, ImportLog. The layout should stay exactly the same: the first entry after "TOL Missed", and every later entry followed by a blank line.

Form2_Load fills TextBox1 from the global ERROR_TEXTS. Entry 0 goes after "TOL Missed : ", then comes a blank line. Entry 1 follows with its own blank line. The loop from 2 to Count - 1 writes each remaining entry with a blank line after it. The related files are renaming shared state: alllayers becomes HiddenLayers, Tomes becomes SectionLines, and the CAD-command calls are renamed as well. So this form has to point at the import's log under its new name, ImportLog, or it will not compile against the renamed declaration. I am keeping the text layout and the indexing exactly as they are. Only the identifier and the summary comment change, so the comment describes ImportLog and not ERROR_TEXTS.

The code before the loop still accesses index 0 and index 1 with no guard. A log with fewer than two entries would throw, as it does today, and the comment documents that requirement. I still need to check where ImportLog is declared and filled, and that no other reference to ERROR_TEXTS is left anywhere. A test should give the form a three-entry log and check that the text comes out exactly as it did before.